Many source files import namespaces they never use, mostly System.Management, plus Microsoft.Win32 and some SQL and OleDb namespaces. One calculation also casts values to Single that already are Single. This clutters the code and suggests dependencies that do not exist. It should be cleaned up without changing behaviour.

The method that fills ret computes ret[0] as 150 * LatiformParm * LatiformRadius / LatiformNum and ret[1] as the same product with 0.001f. Each is wrapped in a (Single) cast. The comment says a LatiformNum of 0 gives float Infinity, not an exception, and that an unmatched product gives 0/0 = NaN. So the arithmetic is probably already done in float, and the cast adds nothing. Dropping it keeps the results, including the Infinity and NaN cases, and removes the hint that a narrowing conversion happens there.

The using directives for System.Management, and in some files Microsoft.Win32, System.Data.SqlClient, System.Data.SqlTypes and System.Data.OleDb, probably have no users. I still need to build the whole project to confirm this. A leftover use of a type such as ManagementObjectSearcher would fail to compile, and I would rather find that now. I am only removing the imports, not rewriting code, because nothing here needs those namespaces.

A test should pin down the two returned values for a normal product, for LatiformNum equal to 0 (Infinity), and for the unmatched case (NaN).